The mission-completion test checks the finish screen's time and reward text only through the values one particular run happens to produce. The formatting helpers for times and money should be pinned to fixed inputs, so that a regression in either shows up directly in this test.

The mission test already compares the finish screen's current-time text with whatever TimerUI.FormatedTimeString returns for the recorded time. It also checks "00:04" and "$750". So a formatter that changed rounding or dropped minutes would probably still pass as long as this scenario's numbers stayed small. I want assertions that do not depend on gameplay timing. A fractional time over a minute, 75.4f, should format as "01:15". That shows minutes carry over and the minutes field is zero-padded to two digits. For money, UtilityFunctions.ConvertToMoney(1500) should give "$1,500", which checks the thousands separator that the $750 reward never reaches.

I am putting these next to the existing finish-screen assertions rather than in a new test, because they describe the same UI strings. Nothing else needs to change. The expected "$1,500" relies on the thread's culture using a comma separator, and I still need to check how ConvertToMoney picks its culture.